The text property sheet throws a null reference error while it refreshes its controls. This happens when nothing is selected, and it also happens when the rotation angle control is not present on the sheet. The sheet should refresh quietly in both cases: the link-data check should find nothing to report, and the rotation enable state should simply be skipped. Users should not hit an exception just from opening or updating the sheet.

Both refresh paths that run while tabRectPrp is visible call GetSelectedObjects() and loop over the result to see whether any rect has NoLinkData. Nothing stops that result from being null, so the loop throws when there is no selection. Later in the refresh, a chained assignment sets Enabled on num_curl, btn_rotate_CW and btn_rotate_W together. The rotation angle and the 90-degree buttons now also exist in a separate rotation window. The comment there says text objects route their angle through this sheet's num_curl_ValueChanged, so num_curl on this sheet can probably be null. When it is, that chained assignment fails.

The smallest fix is to treat a null selection as an empty list with the null-coalescing operator. The loop then finds no NoLinkData rect and leaves noDataLink false, which is the natural meaning of "nothing selected". I won't add an early return, because the rest of the refresh should still run. For the rotation state, I'll skip the whole chained assignment when num_curl is null. That check assumes the buttons are missing or present together with num_curl, so I should confirm that in the initialisation code. Tests should cover three things: a refresh with no selection, a refresh where num_curl is absent, and a refresh where num_curl is present, which should still enable or disable the rotation controls as before.